When several of our Silverlight web parts share a SharePoint page, the Silverlight.js and SPSilverlight.js includes can be emitted more than once, because the "already registered" check does not match how the script is registered. Each script should be included only once per page.

Right now the method asks `cs.IsClientScriptIncludeRegistered` with just the key ("sl_javascript", "spsl_javascript"), but registers with `this.GetType()` plus the key. As I understand ClientScriptManager, the key-only overloads use a fixed page type, so the check never sees what this control registered under its own type. The guard therefore does nothing. Each web part type, such as this ad tool part, the player and the live dashboard, adds its own include, and the browser gets duplicate script tags. The simplest fix is to register with the key-only overload so it matches the check. Passing the type to the check as well would only dedupe within one control type, and cross-part sharing is the point.

The same pattern sits in the player and live dashboard parts, so they get the same change. One edge case is that each part points the shared key at a different folder, so whichever registers first wins. That is probably fine if the files are identical, but it is worth confirming. A test should place two different web parts on one page and assert that each script appears exactly once.